On the admin settings page, the rich-text editor's "Content" field never round-trips. When an existing record is opened, the editor comes up empty. Edits or new entries typed into the editor are not stored. The editor should show the saved content and persist what the admin types, on both update and insert.

Right now the page loads the record into `SystemPanel1` by setting `Dt` to the view's table and calling `Retrieve()`. Saving builds rows through `WebDataService.CreateNewDr`/`CreateOldDr` for updates, or fills `dr` with a new max `Id` for inserts, and passes them to `UpdateDataNoCheck` or `SaveDataUseMaxNo`. `FCKeditor1` sits outside the panel's binding, so "Content" is probably never read from or written to the editor by that machinery. That is why the editor shows nothing and loses what the admin types.

Instead of trying to register the editor as a panel-bound control, I'll wire it by hand at the three points that matter. On load, inside the branch where the table is retrieved, set `FCKeditor1.Value` from `dv[0]["Content"]`. That index assumes the view has a row there, which I still need to confirm. On update, overwrite `dr_New["Content"]` with the editor value before calling `UpdateDataNoCheck`. On insert, set `dr["Content"]` before `SaveDataUseMaxNo`.

A test should open an existing record and check the editor shows the stored content. It should then edit and save, and confirm the database holds the new HTML. Finally it should insert a fresh record and check its Content column gets the typed text.